If the normal-run scene is left while the handwheel rise (or the lowering) animation is still playing, for example by pressing Return straight after tapping the handwheel, the valve parts keep moving. Delayed steps such as the water flow, the animation playback, the water hiding and the arrow hiding still fire afterwards, and the outline on the handwheel can come back. Ending the scene at any point should halt the valve motion where the scene's reset expects it, and should stop all pending step work, so nothing from the abandoned run leaks into the state that follows.

Today OnEnd disables the jzf_sl_sl collider and its MeshOutline, removes both Step1Click and Step2Click from the Interactable, and then restores entities such as jzf_ft_a. The rise and lowering sequences are created with DOTween.Sequence(), but no reference to them is kept, so nothing can stop them. The named tasks that the steps schedule — "Water1Flow", "PlayAnimation", "WaterDisAppear", "ArrowDisAppear" — stay queued. So when Return comes in mid-rise, the tweens keep moving jzf_sl_fg and the other parts, and the tasks run later against a scene that has already ended. That is probably how the outline reappears.

I'll store whichever sequence is current in a single _sequence field, assigned in both the rise and the lowering branches. Only one of them plays at a time, so one field is enough. In OnEnd I'll call _sequence?.Kill(true) so the sequence jumps to its end values instead of freezing partway. I'll also DeleteTask each of the four task names. Killing with complete matters because the rise offsets are read from the current local positions: a half-finished tween would leave an odd baseline for the next run. The null-conditional covers ending the scene before either step has started. Killing a sequence that has already finished should be harmless, but I still need to check that DeleteTask tolerates a name that was never scheduled, since the scene can end before any of these tasks exists.

A test should tap the handwheel, trigger Return, and wait one second. It should then assert that Valve/jzf_sl_fg sits at the rest height within 4 decimals. After a further wait of three seconds it should assert that jzf_sl_sl is not outlined, which shows the delayed tasks really were cancelled.